The local variable `mONtagem`, inside the hub's composition-handling loop, has odd mixed casing. It reads like a typo of the `montagem` list it comes from, so the two are easy to confuse. It should be renamed to something clear, with behaviour kept exactly as it is.

When `montagem` is non-empty and its `Count` equals `poscomposition + 1`, the block takes the element at `poscomposition` into a variable named `mONtagem`. It then sets that element's `obsAdd`. If `obsAdd` is null or whitespace, it becomes `subItem.ProductName`. Otherwise the product name is appended after ", ". The loop then continues. The name differs from the list `montagem` only in letter case, so a reader can easily mistake one for the other. Any typo between them would compile silently if the types ever lined up.

I'm renaming the variable to `itemMontagem`, which says it is one entry of the list and matches the Portuguese naming used around it. I'm not reworking the logic, such as the `Count` check. This is a rename only, and the local is used only inside this block. A test should check that `obsAdd` is still set and appended in the same way as before.